The disassembly window's File menu offers Export All / Export Selection to CSV, PDF and PKT, plus Save Selection to Cfg. None of these items does anything when clicked. Switching to the Packets tab also leaves the packets grid stale, because it never refreshes. The file still refers to old namespaces as well. Users need these menu exports to write the chosen lines in the chosen format, and the packets view to show current data when its tab is opened.

The tab-selection handler refreshes the video grid when its page opens. For packets, though, it compares e.TabPage.Name with packetsGrid.Name, which is the grid control's name, not the tab page's. The two names probably never match, so RefreshPacketsGrid never runs. Comparing against packetsPage.Name fixes this. The file also imports Configuration and Decoder, which the form now gets from DPhyDecoderHS. I still need to check that nothing left in this file depends on the old namespaces.

For the menus, I want each item to go through the save paths the form already has rather than carrying its own export logic. The "all" items call SaveLinesToFile and the "selection" items call SaveSelectedLinesToFile. They pass a null filename, which probably makes those methods ask for a file; I need to confirm that. The type codes must match StartWriteFileThread: 1 for PDF, 2 for CSV, 3 for PKT. Save Selection to Cfg goes through ColMenuCmd with a SAVE_SELECTION_TO_CFG constant, so it shares the handling used by keys and other menus. That constant must not clash with the column-menu positions or the RPC NEXT_/PREV_ codes. Tests should check three things: each item writes the right format, "all" covers the first through last visible log rows even with a filter on, and opening the Packets tab refreshes its grid.